The export tests have to remember, in every test that triggers an export, to queue an answer to the "Данные изменены! Сохранить?" prompt before clicking the export menu item. The answer is queued separately from the export call, with only a trailing comment saying what it is for. When a new test forgets it, the prompt gets no queued answer and the test fails for reasons that have nothing to do with export. The helper that runs the export should answer that prompt itself, with a sensible default and a way to ask for "Yes". The comment on the method-picking helper also needs to match what it actually does.

Today the Export helper in ExportTests clears UiHarness.Messages, clicks ВыгрузитьКартуУчетаToolStripMenuItem and returns the last message. It does not touch UiHarness.Answers. The two tests I can see, the folder export and the FTP/mail export, each enqueue DialogResult.Yes before setting up ChooseMethod, with a comment naming the "Данные изменены! Сохранить?" prompt. So the dialog answer lives far from the call that causes the dialog. Any other export test has to repeat the step or fail for unrelated reasons.

I want Export to own that answer. I'll add an optional save parameter that defaults to DialogResult.No and enqueue it right after clearing messages, before PerformClick. Answers is presumably a queue read in order, so ordering matters. The save prompt should be the first message box the export raises, ahead of the settings form and the file dialog. Those are handled through OnDialog and OnFileDialog, which look like separate hooks rather than the Answers queue, though I should confirm that. I could have kept the explicit Enqueue in each test, or added a separate helper. But folding it into Export means no caller can forget it, and I can document the behaviour in one comment above the function.

The default of No is a choice I should think about. A test that doesn't care about saving shouldn't write the file as a side effect. The two existing tests that expect saving pass DialogResult.Yes explicitly, so their behaviour stays the same. One edge case: if some export path never shows the save prompt, for example when the data isn't marked as changed, a stale answer would stay in the queue and could answer a later message box. I should check that UiHarness clears Answers between tests, or accept that every path through the export menu asks. I also want to fix the ChooseMethod comment. It claims -1 means none, but it should just say the method is picked by its place in the list.

The tests need to show that export with Yes still produces "Карта выгружена." and the archive name pattern, and that the FTP case still reports notifications sent. Any future test that omits the argument should get No without hanging on an unanswered prompt.